The code in SignDrawManager is harder to read than it should be. A local variable named `right` actually holds the forward vector, and the undo loop stores the child count in a variable named `childID`. Both names mislead readers. Behaviour should stay exactly the same, with names that say what the values are.

When a touch hits a collider tagged "plane", the placement code moves mDrawObj to the hit point. It then builds a rotation with Quaternion.FromToRotation, going from a local named `right` to the hit normal. That local is assigned Vector3.forward, so the name contradicts the value. I could rename it, but it is used only once, so passing Vector3.forward straight into FromToRotation is clearer. The result is identical. The eulerAngles assignment stays as it is.

In the revoke path, `childID` holds SignRoot.transform.childCount and is used as a loop bound and in the reverse index `childID - i`. It is a count, not an id, so I rename it to `childCount` everywhere it appears in that method. The loop bounds and the `>= 0` guard keep their exact form, so iteration order and the SignMapping step handling do not change. This is a pure rename. Existing behaviour around undo order and plane-hit orientation should still pass unchanged, and nothing else needs to follow.